The comments on the wizard's page selection are misleading. They describe the selected page as the one the user lands on. In fact the wizard moves on to the page after the one selected. The comment here should say which page is actually reached on success and on failure, so maintainers stop misreading the flow.

After a successful submission and scheduling, this code builds eFiler.sEfileStatus from the AANLEVER_KENMERK text and sKenMerk, turns '~' into line breaks, and sets Wizard.SelectedPage to wizard_PrelimAssessmentsPage. The comment above it says the prelim page is "reached" on success and that other outcomes "land on the status page". The related comments elsewhere now say the wizard advances past the page selected when moving forward, and steps back from it when Back is clicked. Selecting the prelim page therefore leads to wizard_SuccessStatusPage, and selecting the success status page leads to wizard_ErrorStatusPage. The old wording describes the names, not what the user sees.

I'm only rewording the comment. I'm not changing the selection logic, because the sibling comments document this advance-past-selection behaviour as the convention the handlers rely on. I'll keep the wording consistent with those files. No code behaviour changes, so there is nothing new to test. Anyone relying on page flow should still confirm that success ends on the success status page and failures end on the error status page.